Two public members in ValraRia.Negocio are misspelled. The attribute property is `TypeAtribute` and the helper is `GetSImpleTypeById`, which has an odd capital. They are awkward to find and easy to mistype. Callers in the logic layer and the tests should use the correct spellings instead.

Right now the Attribute class exposes its type through a property named TypeAtribute, which wraps the correctly spelled field typeAttribute. A static helper, GetSImpleTypeById, takes an XMI tree navigator and an id and returns the matching simple type node. It is defined here and used inside this file when resolving an attribute's simple type name. Another class in the same namespace has its own copy with the same spelling and a doc comment that repeats "SImpleType". These are plain naming defects with no behavioural cause.

I rename both members to TypeAttribute and GetSimpleTypeById. I keep the bodies unchanged and add no compatibility aliases, because the callers are in this project and can be updated together. That means every caller has to change: the internal call here, the twin helper and its doc comment, the logic code that compares TypeAttribute against "domain" or passes it to ParserType, and the test assertions on TypeAttribute. I also fix the local variable subtypeAtribute while I'm there. The compiler catches any reference I miss, and the existing tests should keep passing with only the property name changed.